Several client module forms in EVMETOR.FOOD.Client.Modules set up their grid columns using the short name `ExControls` for alignment, format and price-grant settings. That short name is fragile: it can bind to a different or ambiguous `ExControls` and break the build. The column setups should point unambiguously at the EVMETOR.ExControls library, so the forms compile reliably and keep their current column behaviour.

In SetMasterSheetColumns, every `DataColumnParm` constructor is already written fully qualified as `EVMETOR.ExControls.DataColumnParm`. The enum arguments, however, use the short form: `ExControls.AlignmentMethod.Center`, `ExControls.AlignmentMethod.Right` and `ExControls.PriceGrantType.Money`. Inside `namespace EVMETOR.FOOD.Client.Modules`, C# resolves a short `ExControls` by searching outward through the enclosing namespaces and their imports. If another `ExControls` namespace or type is visible closer than `EVMETOR.ExControls`, the short form binds to the wrong one or becomes ambiguous. That is probably why these references are fragile. The sibling forms show the same pattern and get the same treatment, and one of them also drops the `EVMETOR.FOOD.BLL.Report` import.

I will write out `EVMETOR.ExControls.` on the alignment and price-grant arguments rather than add a `using` alias. An alias would need editing in every file and could collide with the same name again. Full names match what the constructor calls already do. The `approve_flag` column still uses `ExControls.ColumnControl.ComboBox`, and I need to check whether it resolves correctly too. The check is that the project builds. The sheet_no, oper_date and sheet_amt columns should keep the same alignment and money price grant as before.